The production-mode device-parameter code is inconsistent and noisy. Most getters and setters cast each parameter ID to int before writing it, while the keypad-code getter, and a similar call elsewhere, pass the same kind of ID with no cast. Almost every getter also reads the reply into a local misleadingly called `index` and then returns it straight away. I want this tidied so that all parameter accessors read the same way and carry no needless ceremony, without changing any bytes sent to the device or any values returned to callers.

Every device-parameter accessor in this class follows the same shape. It checks that production mode is active, builds a `RemoteCommand` for `COMMAND_GET_DEVICE_PARAMETER` or `COMMAND_SET_DEVICE_PARAMETER`, writes a `DeviceParameterIDs` value with `writeInt`, sends it through `m_device.writeCommandWaitForReponse`, and for getters reads one reply field. Nearly all of them write `(int)DeviceParameterIDs.…` and then put `result.readInt()` or `result.readUTF8String()` into a local called `index`, which is returned on the next line. The name is wrong everywhere except perhaps the sensor-parameter getter, because the values are a brightness, a voltage, a software version string and so on.

The cast is what caught my eye. `getKeypadCode` already calls `rc.writeInt(DeviceParameterIDs.SELDELIO_SM3_MODULES_PCC_DEVICE_PARAMETER_KEYPAD_CODE)` with no cast, and the device-type query in the device class does the same with `…_DEVICE_TYPE`. Those compile, so the IDs are probably plain int constants, or at least they bind to `writeInt` directly. The cast is then a leftover that does nothing except suggest an enum that may not be there. I'll confirm how `DeviceParameterIDs` is declared before relying on this. If some members turned out to be enum-typed, dropping the cast would not compile, and I would see that immediately.

I could rename `index` to something meaningful in each method. But the variable has no use beyond being returned, so inlining the read into the return statement is simpler and leaves nothing to misname. The same goes for `resultData` in the retry loop near the end of the class. In `getAssemblyOption` the cast to `HardwareAssemblyOption` moves onto the inlined `readInt()`, so the conversion is the same. In `isBatteryCharging` the comparison against zero moves onto the inlined read, and I keep the comment saying that any nonzero reply counts as charging. In the device class the `DeviceType` cast gets the same inlining treatment. I leave `(int)testPattern` in the display-test setter alone. That argument is a genuine value being converted, not a parameter ID, and removing it is a separate question.

The edge cases are ordering and side effects. Each read still happens after `writeCommandWaitForReponse` returns, and each getter still reads exactly one field from the response, so the response cursor advances the same way. The production-mode guards and argument range checks stay exactly as they are. The `USBNotReadyException` catch around the string read is unchanged too, so a failure in `readUTF8String` is still caught by the same handler.

Beyond this class, other places in the project that cast `DeviceParameterIDs` members or use the same write-then-return-a-temporary pattern should get the same treatment so the style is consistent across the project. I'll search for `(int)DeviceParameterIDs` and similar throwaway locals to find them.

Since nothing should change in behaviour, a test should pin down the wire format and the return values. For each getter and setter, the bytes written into the outgoing `RemoteCommand` should match what the cast version produced: command ID, then parameter ID, then any value. Given a canned response, each getter should return the same value. That includes the `HardwareAssemblyOption` mapping, a nonzero and a zero reply to `isBatteryCharging`, and the software-version string.